FromHexString loses information: hex strings that start with 00 or FF bytes come back shorter than their input, so "0001" or "FF80" do not give the same number of bytes. The output should keep every byte the hex spells, because certificate fields depend on exact encodings.

Right now I parse the string with BigInteger.Parse using HexNumber, call ToByteArray, and reverse the result. The comment says a value with its top bit set gains a leading zero, but that is wrong. Hex parsing treats a leading digit from 8 to F as a sign, the same way DER does, so "80" parses as -128. ToByteArray returns the minimal two's-complement form, which drops any redundant 00 or FF bytes. As a result "0001" becomes a single byte 01, and "FF80" becomes a single byte 80. I keep the BigInteger parse, since its sign reading matches DER. After it, I pad the little-endian bytes with the sign byte (FF for negative values, 00 otherwise) until the count reaches (trimmed length + 1) / 2, and only then reverse.

The minimal form is never longer than that target. For example, "0080" gives 00 80, and odd-length input such as "ABC" gives FA BC. Trimming is probably enough because Parse itself accepts surrounding whitespace. Tests should pin these cases: "0001", "FF80", "80", "00FF", one odd-length string, and a check that the output length always equals the input byte count.